Call-state notifications from the SIP engine are handled directly on the engine's callback thread. Other call-state events are also produced from the window's thread. These events should be funnelled through one ordered queue and handled by a single processing thread. This keeps call handling consistent and avoids racing on the shared call table.

Right now, when the phone object is created, its callStateDelegate is wired straight to callStateNotify. Every engine call-state callback therefore runs that handler on whatever thread the engine uses. The call table (m_callTable, reachable under several names) and the conference list are probably also touched from the window's side. That risks interleaved updates and out-of-order state handling. The AppCenter state already declares a ConcurrentQueue of CallStateQueueDef that is filled from the engine's and the window's threads and drained by a processing thread. The engine hook should feed that queue instead of calling the handler directly.

I'll point callStateDelegate at CallStateDelegateQueue. Its signature still needs a check to confirm it matches DCallStateDelegate, and it should only enqueue. The other delegates (registration, video, camera preview) stay wired as they are. I also need to confirm that the processing thread is running before the first callback arrives. A test should show that callbacks from several threads are processed once each, in the order they were enqueued.